When a gamepad player closes the formation wheel (releasing the left trigger, or confirming with A or Y) or the ultimate wheel (releasing the left bumper, or confirming with A), the wheel's handler is not marked inactive. Every wheel close deactivates the menu wheel's handler, so the formation and ultimate handlers stay active after their wheel is gone. Closing either wheel should deactivate that wheel's own handler, and leave the menu wheel's handler alone, no matter which game mode or screen opened it. Otherwise the wheel state is inconsistent and later input or reopened wheels can misbehave.

At present, `WheelButtonHandling` calls `RemoveWheel(WheelType.Menu)` in every close path: the formation wheel on left-trigger release or A/Y confirm, and the ultimate wheel on left-bumper release or A confirm before `gameController.Resume()`. The doc comment even says so. Inside `RemoveWheel`, the Menu type maps to `menuWheelHandler`, so that handler is the one set to inactive. The formation and ultimate handlers are never turned off. The selector wheel is still removed and `activeWheel` is reset to None, which probably hides the bug until the stale handler state matters.

Passing the right type in those paths is not enough by itself. `RemoveWheel` sends the game wheels to `activeScreenController.WheelHandler`. These wheels belong to the formation and attack controllers, whichever mode opened them. If the active screen controller is some other controller, the wrong handler would be deactivated. So I resolve the handler by type: Formation maps to `formationScreen.WheelHandler`, Ultimate maps to `attackScreen.WheelHandler`, and anything else maps to `menuWheelHandler`. I keep it as a single expression and update the comments in `RemoveWheel` and on `WheelButtonHandling` to match. The menu wheel's own close paths still pass Menu. I should check that those paths, and any other callers of `RemoveWheel`, pass a type that matches the open wheel. I should also confirm that the wheels are opened on `formationScreen`'s and `attackScreen`'s handlers, so that opening and closing agree.

A test should open the formation wheel and close it each way: trigger release, A confirm, and Y confirm. Each time, the formation handler's `Active` should be false and the menu handler should be untouched. The test should do the same for the ultimate wheel via bumper release and A confirm, and also check that the game resumes. It should also cover a mode where the active screen controller is neither the formation nor the attack controller, to show that the handler is resolved by type and not by the current screen.